On the map, the next-level button sometimes shows the wrong level type when the alternate level data is active (the "DB_Level_10_Type" or "DB_Level_Type" flags set to 2). The button's type should come from the level the button actually points to, not from whatever level was last played. Separately, the level-select effect spawned under that button gets an auto-generated clone name, which makes it hard to find by name later. It should have a stable, predictable name.

In the branch that works out num2, the type for the next-level button, the default lookup already uses num as the key into dDataLevelSelect. The override paths do not. Both the range checks (at most 25, or above 25 and up to 100) and the "_1" key lookups read Singleton<LevelManager>.Instance.iLevelIndex instead. That is why the type goes wrong. Whenever num differs from the current level index, the alternate-set check is made against the wrong level. The type is then read from another level's "_1" entry, and a boundary level can even pick the wrong data set. The fix is to use num everywhere in that block, so the range test and the key both refer to the same level as the default lookup.

I keep the override structure as it is and only change which index it reads. I don't try to sync iLevelIndex with num, because other code probably depends on iLevelIndex staying the current level. One edge case: a "num_1" entry has to exist for every num in those ranges when the flag is 2. Before, that was only tested for iLevelIndex, so I still need to check the data table. Levels 25 and 26 are the boundaries worth checking, since 25 belongs to the "DB_Level_10_Type" range and 26 to the "DB_Level_Type" range.

For the effect, I set gameObject2.name to "parUI_levelSelect" right after it is instantiated, so anything searching by name gets a fixed string instead of the "(Clone)" suffix. A test should set each flag to 2, have num differ from iLevelIndex, and check that the button sprite follows num's "_1" type.